The spread control's members this editing and rendering code depends on are being tidied up. The step that starts an edit and the lookup of a universal cell's general alignment must keep working, with unchanged behaviour for formula, rich-text and cancelled edits.

Before an edit starts, this code calls spreadControl.CheckFormulaEditing with the current editFormula flag and whether the value is RichText. It passes cancel by ref and gets richTextRequested back. It returns early if cancel is set. When rendering, a UniversalCellType resolves its general horizontal alignment through GetGeneralAlignment(ref style, cellValue, spreadControl.RenderContext). Related call sites elsewhere are moving to clearer members, such as RaiseActiveSpreadViewChanging on the control and CancelColumnResizing on the calling object. So this file probably needs to call the control's edit-start entry point by its new name, BeginEdit, with the same arguments. GetGeneralAlignment should take the workbook as its context instead of the render context.

I would rather switch the call sites than keep forwarding aliases on the control, so only one name exists for each operation. The early return on cancel and the use of richTextRequested stay as they are. The comment above the call still names the old method and needs a look. Tests should cover starting an edit on a formula cell, on a RichText value, and a cancelled edit. They should also check that a general-aligned universal cell still gets the same horizontal alignment.